A column attribute's output column always takes the database column's name. There is no way to rename it, and it cannot hold the same column from two different tables, because both copies come out under one name. Users need to choose whether a column attribute's output is named after its database column (as today, the default) or after the attribute's own Name. The choice has to be saved with the attribute.

Today the attribute reports DatabaseColumnName as the column's ColumnName, falling back to the base value only when there is no column. It also hard-codes IsDatabaseColumnNameDerivedFromName to false. So the output name is pinned to the physical column. Renaming the output, or taking, say, a key column from two joined tables, gives clashing or wrong names. I will add a serialized boolean that defaults to true, so existing saved attributes keep their current behaviour. When it is true, both properties act as they do now. When it is false, DatabaseColumnName defers to the base implementation, which is probably derived from Name, and IsDatabaseColumnNameDerivedFromName reports true. That way callers that already branch on that flag pick it up with no other change. I prefer this to a free-text alias field because the base class already carries a name-derived path.

The column-qualified SQL expression above still uses the real column, which is what I want. Callers that match attributes by database column name, such as lookups in the attribute group, still need a look, because a renamed attribute will no longer match by its physical column. Tests should pin down three things: the default naming, the name-derived naming when the flag is false, and the flag surviving serialization under its key.